In the shoot drill, a zone that should lay out two balls at once gives only one, because the match's ball cap holds the scene to a single ball. Players never see that zone's balls side by side. The drill should place every ball of a zone together, each visible in the scene view. It should still end once its shots are taken.

At setup, GameMatch_Practise moves the NPCs to their team, assumes the defense target, and creates a ball if the scene has none. It leaves m_maxBallCount at whatever the match default is. That default is probably one. So when the drill's ball_create asks a zone for two balls, the scene caps them and they appear one after another. I'll raise m_maxBallCount to the largest count in practise.ball_create.Values, taking the max so a smaller count never lowers a larger default. Another option is to special-case the cap inside ball creation for practise matches. Setting the cap once at setup is simpler and stays local to the drill. I should check that nothing else resets m_maxBallCount later and that other match types are unaffected.

The test runs Drill(2) up to four times, because zones are drawn at random and some starts lay out no zone of two. On each ball it places player 0 on the ball, waits for possession, and forces a shoot. It then waits until that ball leaves the scene or the match ends. It should pin down two things. At some point the scene holds two balls and each has a view. And num_complete plus num_fail comes to 3 for every run.